On the series detail page, the device reports which episode is currently being watched, but the page cannot tell that report apart from the full list of watched episodes. The current episode is never marked on its own. The page should highlight the episode the device says is current, separately from the watched-list handling, so viewers can see where they are in a series.

Right now `Episodes` registers for `MsgID.MediaLookIdsMsg` twice in `OnEnable`, removes it twice in `OnDisable`, and its `HandleMessage` has a second branch that tests `MediaLookIdsMsg` again. That branch reads the "json" bundle value and logs "HandleMessageLookId", and it is clearly meant to handle the single current-item report. It can never be reached, because the first branch already catches that id. There is a root cause underneath this. `VelbebexMsgReciver.currMediaLookId` sends `MediaLookIdsMsg`, and the enum gives `CurrMediaLookIdMsg` the same value, 4201. So even if the code named the other member, the two would still compare equal.

My fix gives `CurrMediaLookIdMsg` its own value, 4206. I make the receiver send it, and I have `Episodes` register, remove, and branch on it. I could try to tell the two apart from the JSON shape inside one branch, but that is fragile and leaves the enum misleading, so a distinct id is cleaner. I should still check whether anything else relies on 4201 for the current-item report, and whether 4206 is already taken elsewhere. The test should send `currMediaLookId` with mid 13 and current_itemid 1303, then confirm the third episode button gets a non-white default color.